A beam's net volume comes out wrong when its section has a real shape. The element claims the fine real-shape body whether or not fine geometry was asked for, or the beam is curved, and the volume is always scaled by the section's real ratio. That mis-scales the quantity whenever the body really is the real shape. Reported quantities should match the body actually built.

Today `Beams` sets `FineShape = section.HasRealShape`, so the flag says what the section could do, not what the body did. The `ElementGeometry` doc comment is being reworded to mean "took the real shape", and `Columns` is moving to the same meaning. As I read the beam body code, the real shape is probably only used when `GeometryOptions.Fine` is on and the span is straight, not an arc. So the flag should be `section.HasRealShape && !span.Curve.IsArc && services?.Get<GeometryOptions>()?.Fine == true`. A null `services` or missing options then counts as coarse.

In `Quantities`, NetVolume multiplies the measured part volumes by `section.RealRatio` every time. That ratio only corrects a plain-outline body to the real member. When the body is already the real shape it should scale by 1, which keying on `g.FineShape` does, just as columns do. Gross volume stays area times length. Tests should cover a real-shape straight beam with fine on (flag true, net volume unscaled), the same beam coarse (scaled by `RealRatio`), and an arc beam with fine on (flag false, scaled).